Rewards of most types do nothing when awarded. Only soft and hard currency reach the player. Energy, maximum energy, health and stamina, moves, nicknames, equipment, discipline ranks and bundles are silently dropped. All of them should go to the user or the fighter as intended, so designers can hand out any reward type and players actually receive it.

Right now Award switches on Type and handles only RewardType.Soft and RewardType.Hard, adding GetInt() to the user's currencies. Every other type falls through the switch with no effect. I'll route each type to the place it belongs. Energy goes into fighter.Energy. Move, Nickname and Equipment add the string Value to the fighter's collections. DisciplineRank parses Value as a Discipline, case-insensitively, and calls a new Training.RankUp. Bundle splits Value on commas, trims each id, looks up the reward in Data.Instance.Rewards and awards it recursively.

The three maximum types share one store in FighterState: a dictionary keyed by RewardType, saved under "mx". A getter MaxEnergy adds the rise to the game's base, and the energy refill uses that getter instead of the raw data value. RankUp reuses the "take up if missing" logic that I pull out of the star-session path, and it stops at Black. Loading "mx" also needs handling.

Tests should check a few things. Bundles award every listed id, including ids with spaces. A discipline that hasn't been trained yet gets taken up and gains a belt. A rank at Black stays put. A MaxEnergy reward raises the refill cap. A bundle that lists itself would recurse forever, so bundle data needs care.